In the host setup, the minigame game-over panel's wheel-of-fortune button starts out visible. The panel is meant to show or hide that button based on the wheel's state. Until it does, the button can appear when it shouldn't, and players may be offered a wheel they can't use. The button should start hidden and appear only when the panel decides the wheel applies.

Right now the host loads the Minigame_GameOver prefab and takes its MiniGameGameOverMenu. It wires RetryButton, HomeButton and GoToWheelOfFortuneButton to MiniGameButtons' Retry, Exit and GoToWheelOfFortune. It also adds the particle system on NextCrownFillFx and the TweenScreenshot. It never sets the wheel button's initial active state, so the button keeps whatever state the prefab gives it, which is probably active. The panel only shows or hides it later according to the wheel's state. Any path where the panel never makes that decision, or makes it after the first frame, leaves a live wheel button on screen.

I'll deactivate GoToWheelOfFortuneButton right after wiring it, and update the comment to say the wheel's button starts hidden. That keeps the default in the same place that sets up the panel, and leaves the panel's own show/hide logic alone. I still need to check that the panel's logic actually calls SetActive(true) when the wheel is available, not merely that it avoids hiding the button. A test should pin down that the wheel button is inactive right after setup, while retry and home stay as they were. It should also check that the button becomes active once the panel sees the wheel available.